The default LCR meter type is a bare, empty type object, with no settings of its own. Instruments that match no type's SearchKey, and dummy instruments, fall back to it. The default should be configurable from a settings file in the Spec folder, so that these instruments get sensible parameters.

In LoadLcrTypes, LcrTypeDefault is created as a fresh DataLcrType and never filled in. After that, the method builds LcrTypeInfos from the XML files in the MeterTypes folder. Any instrument whose identification matches no type's SearchKey therefore probably ends up with whatever values the DataLcrType constructor leaves, and so do dummy instruments. Those values may not suit a real measurement. I want the default to be editable data, like the other types. It should not live in the MeterTypes folder, though, because every file there is loaded as a selectable type. So I will read it from a fixed file name in the Spec folder, using CGDefine.AppBinDirectory and CGDefine.SPEC_DIRECTORY_NAME, with the file name held in a private constant.

The read goes right after construction, using DataLcrType.ReadXml, before the MeterTypes loop runs. I still need to check how ReadXml behaves when the file is missing or malformed. Ideally it leaves the constructor defaults in place rather than throwing at startup. I will update the doc comment to explain the fallback role. A test should confirm that the values from the Spec file appear on LcrTypeDefault, and that a missing file does not break startup.